The ending screen's input code uses misleading names. The countdown field suggests that a next level follows, yet this is the final "Thank you for playing" screen and the timer only holds off input for five seconds. Also, the locals set when player one presses A or B are named for Start and Back, which are not checked. Anyone reading or changing this code is likely to misread what it does. The names should say what the code really does, and behaviour must stay exactly as it is.

The ending screen sets the field timeUntilNextLevel to five seconds when it starts. Update then subtracts the elapsed game time each frame. Once the value drops below zero, a fresh press of A, B, X or Y by player one sets Enabled to false. Nothing in this screen moves on to a next level, so the field name is misleading, and the comment already calls it an input-ignore window. Inside the branch, the A press sets playerPressedStart and the B press sets playerPressedBack. Those names describe buttons the code never reads. X and Y are already named correctly.

I'll rename the field to timeUntilInputAccepted and the locals to playerPressedA and playerPressedB, and update every place they are used: the declaration, the assignment in setup, the subtraction and comparison in Update, and the final OR condition. I'm not adding a helper or reworking the four near-identical edge-detection blocks. This is a naming fix, and a behaviour-neutral rename is easy to review. Refactoring can be a separate job. The same cleanup is going on elsewhere, such as the font locals on the exit prompt and the renamed T-rex shooter and bullet locals, so this fits that effort.

The timing and comparison stay exactly as they are. The comparison remains strictly less than zero, and the buttonXPressed flags still stop a held button from counting as a new press. A test should check three things: input within the first five seconds is ignored, a new press after that disables the screen, and a button held from before does not disable it.